The member list row, like the rest of the game code, still refers to the old SynCore and SynUtil namespaces. The manager base class with its synchronized game clock and data types now live under DorvaDex. The references need to point there so the project builds again and "last active" times keep showing correctly.

MemberBox imports SynCore.Data and SynUtil.SynData. It builds its "… ago" label from SynCore.AbstractManagers.GameTime.seconds minus memberData.lastActiveTime, formatted with FormatUtils.TimeConcise at one unit. Those namespaces are being retired. AbstractManagers and its nested GameTime clock now sit in the DorvaDex namespace, and the data types come from DorvaDex.Data. That means the old using lines and the fully qualified clock call stop resolving. The fix here is mechanical. I swap the two usings for the single DorvaDex.Data import and requalify the GameTime call. The arithmetic and formatting stay untouched.

I keep the fully qualified DorvaDex.AbstractManagers.GameTime.seconds form instead of adding a using static. That matches how BattleReportBox, UpgradeManager and APIResponse call the clock, and it avoids any ambiguity with Unity's Time. I still need to check that nothing MemberBox uses lived only in SynUtil.SynData and is missing from DorvaDex.Data.

A test should check that a member whose lastActiveTime is behind the synced server time shows the right elapsed string. The clock is server time at the last sync plus game time since, so the test should sync the clock first.